Disposing the UDP link sends a malformed goodbye that the host cannot read as a status message. Date values lose their afternoon hours when sent. Stopping the link can race the receive thread. The peer should get a proper GoodBye status and correct 24-hour timestamps.

Today Dispose pushes the literal string "{ \"GoodBye\" }" through SendMsg. That is not valid JSON and carries no message-type prefix, so the peer cannot parse it. I will send it through Send as a status object instead: MessageType "GoodBye", Port set to ReceivePort, and State set to AppState.Exit. It then takes the same path as Hello and Ping. The serializer's IsoDateTimeConverter uses "hh", which is the 12-hour clock, so 15:30:05 goes out as 03:30:05. It needs "HH".

Stop closes the UdpClient before it sets _stopReceiveThread under the lock. The receive loop therefore probably sees the socket fail while it still thinks it should keep running. I will set the flag first, then close the client, then Join.

The host's GoodBye handler no longer calls Stop itself, so Dispose has to be the path that sends the goodbye and stops the link. Tests should pin down three things. Disposing a connection delivers a message containing "MessageType":"GoodBye". A DateTime written at 15:30:05 arrives with that hour. Dispose returns cleanly after the receive thread ends.